The control panel page code has badly named locals. One, "cattegories", is misspelled and misleading, because the response it names holds categories, items and nicknames together. It should be renamed to something accurate so the code reads clearly, without changing any behaviour.

In the handler that loads dropdown data, the OK-response JSON is deserialized into a GetCategoriesItemsNicksDto stored in a local called "cattegories". That name is misspelled. It also suggests a list of categories, yet the code reads Categories, Items and Nicknames from it, after appending "All" to Categories. I am renaming it to categoriesItemsNicks so it matches the DTO. The local is used only in this block, so the rename touches nothing outside it. The assignments to allCategories and allItems stay the same, as do the lazy Select that wraps nicknames in NicknameGameStats and the IsDataLoading reset.

The same cleanup applies elsewhere. In UpdateVersionFromSpreadsheet, the parameter "obj" becomes "model", and its doc comment, the query string and the DTO construction all need updating to match. "JsonRes" becomes "comparisons". Everything is a pure rename, so no new tests are needed. A compile check is enough, plus an existing check that the dropdown still includes "All".